WriteLCDMemory can report success even when a block in the middle failed to write. Today it skips the failed block and goes on, and the result reflects only the last block. Callers need a true result to mean that every block was actually written.

WriteLCDMemory writes data in blocks of max_count bytes at increasing addresses. It gives each block up to two tries, ending that loop when j reaches 2 or ret becomes true. After that loop it always advances index by max_count, whatever happened. If a block fails both tries, ret becomes false, but the next block resets it. So the returned value only describes the last block, and an earlier failure disappears. The doc comment openly states this, and so does the note about skipping failed blocks.

I will stop at the first block that fails both tries, right after the retry loop, and leave ret false. I prefer that to tracking an overall flag and continuing, because writing later blocks after a gap leaves the LCD memory in an inconsistent state. The comments need updating to match.

Tests should check several things. If every block succeeds, the result is true. If a middle block fails twice, the result is false and no later addresses are written. A block that succeeds on its second try should still continue. I still need to check what PercentCallBack reports when the loop exits early.